ScreenShotManager holds on to the path of the last pass-level screenshot and exposes it through a public property, even though the picture is already saved under the name the caller supplies. Drop that redundant stored state so the manager simply captures and saves under the given name. In the same cleanup, the model holder's public model-name accessor goes too.

Right now GetPassLevelCameraShot loads the share panel, initialises PassLevelSharePanel, and stores the result of Capture(name, share) in m_PassLevelShotPath, which the PassLevelShotPath property exposes. The caller already chooses the name, so it can find the picture that way. Keeping a copy of the last path on the singleton is hidden state that can go stale between levels. I plan to remove the field and the property and call Capture only for its side effect.

The alternative is to return the path from GetPassLevelCameraShot, the way GetNewItemShot returns a string. Nothing needs that value, so I keep the method void. Before removing PassLevelShotPath I still need to check for any reader, probably the end panel's share code, and point it at the supplied name. The same goes for the ModelName getter in the UI class. Its backing m_ModelName stays, because SetModel still uses it. A test should confirm that a pass-level shot is still saved under the given name.